Opening the tax table instructions PDF from its link can fail with an error when the system does not start a new viewer process, for example when an already-running viewer takes the file. The PDF should open without an error, and the process object should still be released.

The handler sets up objStatesPdfProcess with the instructions file named by lnkLblTaxTableType.Tag and calls Start(), but it ignores the return value. It then reads HasExited to decide whether to dispose. Start() returns false when no new process is started, which probably happens here when the file is handed to a viewer that is already running. In that case the Process object has no process attached, and reading HasExited throws InvalidOperationException. So the dispose check is what breaks the link click.

I will use Start()'s return value in the same condition, so that a false result short-circuits before HasExited is read and the object is disposed at once. I prefer this to wrapping HasExited in a try/catch: the return value already says whether a process exists, and checking it keeps the single dispose path. When a new process starts and is still running, the object is left alone as before. If Start() throws, for example because the file is missing, that is not affected by this change. I will update the comment to describe both dispose cases.

A test should open the link while a viewer already has the file open and confirm there is no exception and the object is disposed. A second test should confirm that a freshly started viewer is not disposed while it is running.